The free-space and average-bitrate accessors on the VideoRecorder wrapper put explicit casts on values that the native calls probably already return as the target types. The casts are redundant noise and could hide a real width mismatch if a native signature ever changes. The accessors should return the native results directly.

The media free-space property, GetMediaFreeSpace(int deviceIndex) and the average bitrate property each call a Native.VideoRecorder_* function and cast the result to long or int before returning it. If the P/Invoke declarations already return long and int, these casts change nothing and only clutter the code. They also work against us, because an explicit cast would quietly truncate a wider value if someone later changes a native return type. With the casts gone, the compiler checks the types. A narrowing mismatch becomes a build error, while widening still compiles implicitly.

I keep CheckDisposed() and the argument passing exactly as they are, so behaviour stays the same. I still need to confirm the declared return types of VideoRecorder_mediaFreeSpace, VideoRecorder_mediaFreeSpace2 and VideoRecorder_averageBitrate in the Native class. If any of them returns a type that does not convert implicitly, this change will not compile, and that is the signal I want. No new test is needed beyond a clean build and the existing checks that these accessors return the native values.